Not every skill of the four classes a new campaign hires (Pyrolancer, Guardian, Stormcaller, Pugilist) can be played through in the prologue fight. Some animations never call back into the skill code that waits on them. The Pugilist's Fists of Fury flurry and leap have no art or timing to drive them, an attack clip past the fifth has no events, and the archer enemies' bow shots never loose an arrow. A fight can stall or throw. Every one of those skills should be castable without an exception, so the starting classes are fully playable.

Right now each character gets clip events for Attack0 through Attack5: OnAttackLanded at 0.3 and OnAnimComplete at 0.6. Channel0 and Channel1 get OnAnimComplete at 0.6, plus OnAttackLanded at 0.3 for enemies. Only the Scout has anything class-specific here: a hand object and its EffectPrefabs. The Pugilist has no effect art. An attack clip numbered 6, which a skill probably triggers through BaseSkill.DoAnimation, has no events at all. Any skill that waits on those callbacks therefore never finishes.

Fists of Fury is the awkward one. Its channel is not a single wind-up but a flurry that repeats while it lasts, with AbilityFistsOfFury.MiscCallback stepping it along: a dash to the first cell, then a blow, and once a blow has landed, the palm strike on Attack3 ends it. If Pugilist keeps the generic Channel1 event, OnAnimComplete at 0.6 hands the turn on after the first pass and cuts the flurry short. So I skip Channel1 for the Pugilist in the generic loop. Instead I make that clip loop every 0.6 seconds, with OnMiscCallbackForAbility at 0.1 and OnAttackLanded at 0.4, so each pass dashes and then strikes. The end of the skill then comes from the palm strike's Attack3, which still carries its ordinary events. The Pugilist's Channel0 keeps the generic wind-up event. He also needs a child named "Instinct", inactive until Battle Instinct turns it on, and two EffectPrefabs in the order the skills index them: LeapDust for Crippling Force at 0, DashTrace for the dash at 1. I widen the attack loop to include Attack6 rather than special-casing it, because any class may reach for it.

The Outlaw Marksman and Skeleton Archer shoot through AbilityArrowShot. That skill expects a ShootArrowAnimHelper on the character, and a TriggerShootArrowAtTargetAnim call from the bow clip. I add the component by looking up the type by name in the assembly that holds BaseClass, and ask GetType to throw if it is not found, so a rename fails loudly instead of silently leaving the archers mute. The event goes on Attack0 at 0.2, before the generic landing at 0.3.

Other files must keep pace. The combat prefab registrations need the Pugilist/LeapDust and Pugilist/DashTrace art, since Prefab(CombatPrefabs.Effect(...)) resolves them by path. They also need the other class skills' art and the arrow and net projectiles, or those skills fail at load. The Toward helper used to walk members into reach moves from the combat-end tests to shared code.

The test should start the prologue fight with every skill of each member unlocked, four on the bar and uncast ones first. It keeps the fight alive with added Death Lords and casts until all twenty-four skills have gone off. It should assert the cast set equals the party's skill names and that the log holds no "Exception". It should also check that Arc Lightning's target loses the HP the log reports.